When a palace is saved inside a folder nested in another folder (for example sub/Farm/Farm.txt), its pictures should be copied into that palace's own folder. The saved file should refer to them by bare name, so that a palace and its images stay together and can be moved as one.

The test already saves a palace as Farm/Farm.txt and checks that the rotation is written on the third line. Now I want to cover a palace saved one folder deeper. The scenario creates a 40 by 30 cat.png at the memories root and copies Farm.txt into sub/Farm. It then picks cat.png for "Picblock 0", waits, and saves to sub/Farm/Farm.txt. Probably the current save logic works out picture paths against the memories root or assumes a single level of folder. If so, the picture reference comes out as a relative path, or the file never reaches the nested palace folder.

The fix belongs in the save code, which is not in this file. It should resolve the target directory from the full path of the palace being saved, copy each picture there, and write only the file name. The test pins down two things. The first line of sub/Farm/Farm.txt must read exactly "cat.png", and sub/Farm/cat.png must exist. I still need to check how loading resolves that bare name. It should work relative to the palace's own folder, not relative to memories.